The test that checks a pasted licence key is refused builds a UserControlInput just to carry the key text through its text box. That ties a plain LicenseRW check to a window control. The test should still pin down the refusal and its exact message, without any UI.

Today the test opens a UserControlInput in a using block and assigns the pasted key, with its embedded space and line break, to textBoxInput.Text. It then reads the text straight back and hands it to new LicenseRW().GetLicenseKeyInfo. The control contributes nothing the test asserts on. It only costs a control's creation and disposal in a test that is about LicenseRW. The one thing to check is whether assigning through the text box could alter the string, for instance the "\r\n". If it could, the old test would have been exercising something slightly different. Probably the text passes through as assigned, but I'll confirm that the expected outcome is unchanged once the literal goes in directly.

Other tests are being moved onto shared helpers for driving the real window, such as User.Window, User.Data and User.Answer. I could route this case through the main window too. That would be heavier and would test dialog plumbing rather than the refusal. So the test keeps exactly what matters: GetLicenseKeyInfo on that same literal throws a LambdaException whose message is "ライセンスキーの認証バージョンが異なるため、認証できません。".